Routing lines with no process or no work center chosen still pass validation when the identifier is empty (null) and not the zero id. The same gap exists for the routing line on schedule entries. Separately, a BOM line can be moved under itself, which gives a broken tree. Saving and moving should reject all of these cases with the existing error messages.

The routing line validation compares ProcessId and WorkCenterId only against ZeroId. These identifiers are probably nullable, so an unset value that is null rather than ZeroId slips through and the line saves with no process or no work center. I treat null the same as ZeroId and keep the existing messages. The schedule's OnBeforeSave has the same weakness for RoutingLineId, so that check changes too, by coalescing to DbObject.ZeroId. Its WorkCenterId check there probably deserves a look as well.

For the move check, IsDescendantOf(other) catches moving a line under one of its own descendants. It probably does not count a line as its own descendant, so picking the line itself as the new parent gets through and would create a self-loop. Adding an explicit comparison of other.Id with Id is simpler than changing IsDescendantOf, which other callers may rely on. Tests should pin down four cases: null ProcessId and null WorkCenterId each produce their error, a null RoutingLineId is rejected, and moving a line onto itself returns the "jest podrzędny" error.